On the Modbus I/O settings page, calling RefreshMode from the UI thread does nothing: the mode description in the channel's list view row never updates. The column should refresh no matter which thread makes the call, so the displayed mode always matches the device.

Today RefreshMode only acts when InvokeRequired is true. In that case it posts a lambda through BeginInvoke, and the lambda builds a description string from type and mode and writes it into SubItems[4] of listViewModbus.Items[channel]. When the caller is already on the UI thread there is no else branch, so the method silently does nothing. Any refresh that starts from a UI event, such as a button handler or a load routine, probably leaves the mode column stale.

The fix is to pull the lambda out into a local Action. I then BeginInvoke it when a marshal is needed and call it directly otherwise. I keep the existing BeginInvoke path as is rather than switching to a synchronous Invoke, so background callers behave the same as before. A test should call RefreshMode from the UI thread and check that SubItems[4] holds the expected text. It should also check that the text still updates when the call comes from a worker thread.